Spawn points from GetPosInACircle don't land on a circle. The X and Z offsets each use their own random radius, so points scatter off the intended ring. Spawns should sit at one random distance from the center at the given angle, with Y still one above the center.

Right now GetPosInACircle calls RandomVarClass.GetRandomInt(minRadius, maxRadius) twice, once for the cos term on X and once for the sin term on Z. The two draws usually differ, so the result is not at a single distance from center. The doc comment even says the point is not on a true circle. The fix is to draw the radius once into a local and use it for both components. The Y offset of 1 and the zero-angle case (center plus (r, 1, 0)) stay as they are. I'll update the summary so it no longer describes the old behaviour.

The same method is copied into several other classes, and those copies need the same change or spawn behaviour will differ between levels. Pulling it into one shared helper would also work, but that is a wider refactor. A test should check that the horizontal distance from center lies between minRadius and maxRadius and equals the same radius on both axes. That means X² + Z² equals r², up to float error.